When I open an existing rule in the rule editor, its history grid stays empty, so I cannot see how the rule looked before or who changed it. The grid should list every saved version of the rule, newest first, with the date and user of each change, so that earlier versions can be compared. New rules have no history and should show nothing. The "Multitable" checkbox is also wrong: it does not show the stored setting and writes a different value back than the rest of the system expects.

When the form loads, it sets up the buttons, calls set_alert and then sets Aktiv2 to "Ja". Nothing fills dgr_Regeln_History, so the grid stays empty even for rules that have many entries in Rules_History. The selection handler on that grid, Dgr_Regeln_History_SelectionChanged, compares a version with the next older one. That only works if the items are already in the grid, ordered newest first.

I will add a loader that runs after set_alert, and only when DefinitionsInfo.Id is neither empty nor "0". A new rule has no Rule_Id rows yet, so a query for it would only cost a round trip. The query selects the editable columns from Rules_History for this Rule_Id. It sorts by Create_Date descending and then by Rule_Hist_Id descending, because two versions saved in the same second would otherwise come back in no fixed order. I do not want to sort inside the grid, because the adjacent-row comparison depends on the order the items arrive in. Each row becomes a DefinitionsInfo object, the same type the form already edits. That way the comparison can work field by field, using names like Beschreibung, Gewichtung, HistoryBasis and Bezug. In the history table, Create_Date and Create_User are when and by whom that version was written. They map onto Update_Date and Update_User so the grid can show them in the columns it already uses.

Several details need care. For Export, Formel and SQL rules, apostrophes in Definition are stored as character 208. I switch them back so the history shows the same text as the editor does. Th_Low, Th_High and Weight can be NULL in old rows, so an empty value becomes 0 and I do not call Convert on DBNull. Create_Date goes through DateTime.TryParse, so a bad value becomes DateTime.MinValue and the load does not stop. The Id is passed as a parameter, and the command timeout comes from _ctimeout, as in the other queries here. If the connection or the read fails, I log the exception together with the SQL, the way the rest of this code does, and the dialog still opens with an empty history. A failed history load should not stop someone from editing the rule.

The Multitable flag is a separate bug. The form reads and writes it as "true"/"false", like Aktiv, Index and UndefinedZero. The stored value is probably "yes"/"no", because a rule saved with the option on never shows the box checked. I will make the load check for "yes" and the save write "yes" or "no". Load and save must change together, or saving a rule without touching the box would flip its value. I should check whether any rules already saved by this form have "true" in that column. If they do, they will now show unchecked and need a one-off fix or a tolerant comparison.

This is the rule dialog only. The batch timeout check and the DQ-Attributsplit source type are separate changes in other files. I should also make sure the loader does not fill the grid twice if the load path runs more than once, for example after a duplicate or an import.

Tests should cover several cases. A rule with three history rows should show them newest first, with the Rule_Hist_Id tiebreak when dates are equal. A new rule, with Id "0" or empty, should not query and should leave the grid empty. An SQL rule with character 208 in its stored definition should show apostrophes. NULL thresholds and weight should show as 0. A database error should be logged and the dialog should still open. Multitable should round-trip: "yes" gives a checked box, saving writes "yes", and unchecking writes "no".